The WidthOfPageFactor property in this report section is shown through the surface-area formatter, so its page-width share is shown in area terms, not as a percentage. Other report sections show the same field as a percentage. This one should match them, so users see a consistent percent value.

Right now the section's field list registers WidthOfPageFactor with the formatter name for StandardNumericFormatters.SurfaceArea. The unit is Unit.UnitlessPercent and the default is 1.0. The value is a fraction of page width, so an area formatter is the wrong display. The storage unit and the default are fine. Only the formatter choice is wrong. Other section managers register the same field through RatioAsPercent or PercentUsage. Those are being moved to StandardNumericFormatters.Percent, so I'll point this one at Percent as well. I won't pick one of the older names.

I'll leave the field name, notes key, UnitlessPercent and the 1.0 default alone, so stored values are read the same way. Other places that mention SurfaceArea for this field probably need a look. A test should check that the WidthOfPageFactor field in this section resolves to the Percent formatter name and that a stored 1.0 shows as a percentage, matching the other sections.